Several public identifiers in the game code are misspelled. The after-game panel's free-gift labels are called FreeGiftAvilableText and FreeGiftNotAvilableText, the stage exposes CurrentStageSpceial, and a local is spelled distace. These typos make the code harder to search and read, and they spread to every caller. The names should be spelled correctly everywhere they are used, and behaviour should not change.

DMAfterGamePanel has two public Text fields, FreeGiftAvilableText and FreeGiftNotAvilableText. One block of the panel toggles their visibility from DMTimer.Instance.CanGetFreeGift. Another fills the "not available" label from the Label.FreeGiftInTime format string and TimeLeftStringForFreeGift. The menu builder in Menus assigns both fields directly when it builds the free-gift panel. So renaming the fields means changing those assignments in the same pass, or the build breaks. While I'm at it, I'm fixing the same kind of typo in DMStage: CurrentStageSpceial becomes CurrentStageSpecial, and every use of it in the speed multiplier and the IsNoPotion, IsNoControl, Is100Kill and IsBoss checks changes with it. The local distace becomes distance.

This is a pure rename, so nothing should change at runtime. The main risk is a reference I miss. Other scripts may still use the old names and need a search. If any scene or prefab has these fields serialized in the inspector, the rename would silently drop those references. Adding FormerlySerializedAs, or confirming the panel is only wired up through code like Menus, would cover that. A compile check is the real test. A quick play-through should also confirm the free-gift labels toggle as before, and that special stages such as the 2x-speed stage still get detected.